The API integration extension's ADIF import handler no longer builds against the current platform libraries. The export handler, the OpenAPI utilities and the context setup are being brought in line at the same time. Every message the import writes to the ADIF log and the log helper should still appear, with its current severity and wording: import started, import completed, missing database connection, missing resource bundle, and HTTP error details. Those messages should now resolve their text through the GAI extension's own identity rather than the handler's context. Until this is fixed, the extension cannot be built and shipped.

Today `OnImportData` writes an `ImportStarted` debug entry, then checks the execution info's database connection reference, the OpenAPI resource bundle and the active connection. On each failure it formats an error message and returns early. After the HTTP call it reports `error1` or `response` failures through `HttpErrorDetails`, and on success writes `ImportCompleted`. Every one of these messages passes through `GetExceptionMessage(Cntx)` before `WriteToADIFAndLogHelper`. So the message text is tied to the handler's context object, which is what fails now.

The cause is a shift in the surrounding platform API. Across the extension, several names have moved: `PrimitiveType` becomes `OpenAPISchemaType`, `DSNameType.Reference` becomes `ReportReference`, `CaseStyles.LowerCase` becomes `AllSmall`, and the report category becomes a use case from `MMUseCaseManager`. The calls to `GetExceptionMessage` have to follow the same shift. I plan to pass `AlfaExtensions.GAI` at every call site in this handler. That is what the export handler gets as well, so both directions resolve messages the same way. I could try to keep `Cntx` working through some adapter, but the other files already settle on `AlfaExtensions.GAI`. Keeping a second path for import only would let the two handlers drift apart.

The two `HttpErrorDetails` sites also spell the helper as `Extensions.Helpers.ExtensionsTr.Tr`. Inside `Briritor.Extensions.APIIntegration`, a partial name like `Extensions` probably no longer resolves on its own, since names in scope have changed around it. I will write it out in full as `Briritor.Extensions.Helpers.ExtensionsTr`. That removes any lookup question, and it matches the change in the export handler. A `using` alias would also work, but the full name keeps the edit local and is consistent with how the OpenAPI spec version is now fully qualified elsewhere.

The behaviour around each call must stay exactly as it is. `ImportStarted` and `ImportCompleted` stay `AlfaLogEntryType.Debug` with `LogHelperType.Info`. The failure paths stay `ERROR` with `LogHelperType.Error`, and each still returns immediately. The missing-connection and missing-bundle messages keep their `CommonUtils.GetCurrentMethodName()` prefix and their `String.Format` with `_exeInfo.DatabaseConnection`. For the HTTP case, `error1.HttpError?.Message` can be null, and the format must still produce a message rather than throw. I am not changing that logic, only where the text is resolved.

There are further edits beyond this handler. The export handler needs the same substitutions, and the utility and context classes need the renamed types. I also have to confirm that no other call in the project still passes a context to `GetExceptionMessage`. Any that remain would fail the build in the same way, so I should search for remaining uses before finishing. I have not verified what `AlfaExtensions.GAI` represents beyond its use as the message source. It still needs a look whether it loads the same translations that `Cntx` did, so the visible text does not change.

A test should run an import with no database connection reference. It should check that exactly one error entry is written, that its text starts with the method name and names the connection, and that nothing further happens. A run where the resource bundle is missing should do the same. A successful run should produce the started and completed debug entries. An HTTP failure whose inner error message is null should still log a formatted `HttpErrorDetails` entry.